The admin Add Product page accepts a submission whenever any file is attached, even when none of the files is a picture. A product can then be saved with no usable image. The form should go through only when at least one uploaded file is an image of a type the site stores. Otherwise it should show the usual "fill in all product info" message.

Today the image-type check lives inside UploadImage. That method takes the lowercased extension, compares it against .jpg, .jpeg, .png, .gif and .bmp, and returns string.Empty for anything else. The Add page's btnAdd_Click only tests fUpload.HasFiles for the upload, alongside its check that the name and content are not both empty. So a lone .txt passes the gate, UploadImage quietly skips it, and the product ends up with no picture. The page needs the same rule before it commits to saving. I'll move the extension list into a public static IsImage(fileName) on Utils and have UploadImage call it. That gives one list, so the page and the saver can't drift apart. Copying the array into the page would be simpler, but the two copies would diverge sooner or later. UploadImage still computes its ext, which it probably uses later for the new file name.

The page then checks PostedFiles.Any(f => Utils.IsImage(f.FileName)), which needs System.Linq. Extension matching stays case-insensitive through ToLowerInvariant. A file name with no extension gives an empty string from GetExtension and is not counted as an image. The test should confirm that posting only c.txt shows the error message. It should also confirm that a.png and b.png mixed with c.txt still succeeds and redirects.